In the device configuration grid there is no way to try out a universal switch (0xE01C) on the live device. Users want to toggle a switch on and off from its grid cell, with the cell showing the current state. That lets them check wiring and behaviour without building a full logic setup.

This class holds a LoopID and already notifies property changes, but it cannot send its switch state to the device. I am adding a virtual method on the class itself, not handling it in each form, so every page that shows these switches can call it and subclasses can override it. The method takes the target DeviceBasic and the DataGridViewCell. The cell's Tag holds the last state, so I don't need another field on the model. A null Tag counts as off, so the first click turns the switch on: it sends 0xFF and the cell shows the ON resource. The next click sends 0x00 and shows OFF.

The payload is LoopID followed by the state byte. It goes through HDLUDP.AddBufToSndList to the device's subnet, ID and IP. I send it twice, probably so a dropped UDP packet is less likely to leave the switch in the wrong state. A test should check that Tag and Value alternate on each click and that the second byte is 0xFF and then 0x00.